The MCP request filter for /mcp cannot be disposed. Code that owns it, or a using block, has no standard way to shut it down. It should support the normal disposal pattern, so that disposing it leaves it in the same state as stopping it.

OzHttpRequestFilter_Mcp claims /mcp requests, answers CORS preflight, authenticates the caller and passes the request to a per-user MCP server. It keeps Conf_WebServer and Conf_AuthProvider, but it does not implement IDisposable. Anything that owns filters, or disposes them as a group, has to treat this one as a special case. The filter holds no unmanaged resources of its own. The clean meaning of "disposed" is "stopped", so Dispose should simply call the existing Stop(). I do not want a second teardown path that could drift away from Stop's logic.

Stop() probably has to handle repeated calls, because Dispose may come after an explicit Stop, or more than once. I still need to check that it is idempotent. I also need to find where filters are created and torn down, so the owner actually disposes this one. A test should show that after Dispose the filter behaves exactly as after Stop, and that calling Dispose twice, or after Stop, does not throw.